When the order edit page loads an existing order, it creates a throwaway customer model object that is immediately overwritten by the lookup result. This wastes an allocation and makes the code misleading to read. The customer lookup should read as a single, direct step, with no change in behaviour.

In the order edit page, once the order model is loaded, the code constructs a new B_CustomersModel, then creates a B_CustomersBus and assigns customerBll.GetModel(model.TO_CustomerID) to the same variable. The first instance is never used, since the assignment replaces it before any read. The later null check on customerModel depends only on what GetModel returns, so the blank instance contributes nothing. It is just noise, and it suggests a default object that never actually exists.

I will declare customerModel at the point where GetModel is called and drop the separate construction. The null check and the hifKeHu assignment stay as they are. The null path still works because GetModel's result was already what reached the check. Nothing else in the file needs to change. A test, if any, would confirm that an order with a missing customer still skips the customer fields, and that a valid customer still fills hifKeHu with BC_CustomerID.